The studio's UI code spells out namespaces in full in several places, such as System.Drawing.SolidBrush in the theme's owner-draw handlers, even though the short names are available. The code should use the short type names throughout, so it reads consistently and stays less cluttered. Behaviour must not change.

In StudioTheme, the list-item draw handler and the tree-node draw handler each make their fill brush with new System.Drawing.SolidBrush(background). Every other drawing call near them, such as FillRectangle, TextRenderer.DrawText and the TextFormatFlags values, uses short names. So System.Drawing is probably already imported in this file, and the full prefix is just noise. I'm replacing both with new SolidBrush(background). The color choice, the using disposal and the FillRectangle call over args.Bounds all stay as they are.

The same tidy-up applies elsewhere. FormCanvas has DashStyle fully qualified, and StudioForm has Regex and Match fully qualified. Those files may need using directives for System.Drawing.Drawing2D and System.Text.RegularExpressions if they don't already have them, which I still need to check. StudioForm's ColorRange record struct also lists IEquatable<ColorRange> explicitly, and I can drop that because record structs already implement it. The main risk is an ambiguous name, for example a Match or Regex type in another imported namespace, so the build is what pins this down. No runtime test should change.